The Hough plane detection misses some orientations. Planes whose normal has y and z components of opposite sign get no votes, so tilted planes in one diagonal direction are never reported. The accumulator should cover every plane orientation exactly once, with each plane falling in a single cell, so detection does not depend on which way a plane leans.

Today `bmd` sweeps theta over [0, 180[ and phi over [0, 90], since `HOUGH_PHI` is 90 / `HOUGH_PAS` + 1. Rho may be negative, so a normal and its opposite share a cell. Theta in [0, 180[ keeps the normal's y component non-negative, and phi at most 90 keeps z non-negative. That is only a quarter of the sphere, which is too little. A normal with y > 0 and z < 0 is not in that range, and neither is its negation, which has y < 0. Those planes are never counted. The comment saying every plane has exactly one cell is wrong.

My fix is to let phi run over [0, 180[ as well, giving `HOUGH_PHI` = 180 / `HOUGH_PAS`. I could instead widen theta to [0, 360[, but that would count every plane with a horizontal normal twice, because rho already absorbs the sign. With the new range, a normal is taken up to sign so that y > 0, or y = 0 and x > 0, or it lies along z. Phi = 0 still collapses to one plane for all thetas. Phi = 180 is excluded because it is the same as phi = 0 with rho negated. I will update the comment to match.

Anything that sizes the accumulator from `HOUGH_PHI`, or turns a phi index back into degrees, still needs checking. A test should check that a plane such as y = z (normal (0, 1, -1)) now gets a strong peak. It should also check that a horizontal plane gets exactly one peak and does not appear again near phi = 180.